When the player stays under water past the breath allowance, drowning should cost a heart on every drown tick. Today some ticks deal no damage, so drowning is slower and less punishing than intended. Each tick after the breath should remove exactly one heart.

HealthService has a post-hit invulnerability window, InvulnerableSeconds, set to 1.5 seconds. During that window further hits are probably ignored. Drown ticks seem to come about every 1.2 seconds once the breath runs out, which is how I time the test. So the second tick lands while the player is still invulnerable from the first and is swallowed. The player only loses a heart on every other tick. I could let drowning skip invulnerability, but that needs a separate damage path. Lowering InvulnerableSeconds to 1.0 keeps one uniform rule, because the window then closes before the next tick arrives. It also shortens the grace period after any hit, so I still need to check whether other damage sources rely on the longer window.

The test starts a match without the network and places the player at the origin, which I assume is under water. It holds "c" for 18 seconds of breath plus two tick intervals and a small 0.1-second margin. Then it asserts that CurrentHearts equals MaxHearts minus 2. That pins down two things: no tick is lost to invulnerability, and no damage lands before the breath is used up.